The app start scene runs the patch download and table loading without any tracking. Analytics never gets initialised at launch, and nothing records when patching begins or ends. We want the trackers started as soon as the start step runs, and the patch phase marked at its start and at its end, so that launch and patch behaviour can be measured.

Today AppStart's Start coroutine sets up PatchMgr (mainPath, error callback), loads the download list, and runs patch.Load() through Run, showing progress until it finishes. After that it reads the table version and loads the tables, but nothing calls into any tracking code along the way. The fix is to call Tracking.Init() at the very top of Start, before PatchMgr is touched, so any later event has an initialised tracker. Then Tracking.PatchStart() goes after LoadDownLoadList and right before the download starts, and Tracking.PatchEnd() goes after the final ShowProgress. Bracketing the actual download this way, rather than the list fetch too, means the span measures patching itself.

If a download error fires through OnDownLoadError, PatchEnd may never be reached. That needs a look, but I'm leaving it alone here. The Tracking class itself is a separate piece of work, and Init probably has to survive scene loads, much as InApp and CollectionManager now call DontDestroyOnLoad. A test should check that Init runs exactly once and that PatchStart comes before PatchEnd around a full load.